Variable names in the normalized-screen-rect-to-world-rect helper are backwards: the point computed from the rect's minimum corner is called the max point, and the other way round. Anyone reading or extending the helper is misled. The names should match what they hold, with the returned rectangle unchanged.

In NormalizedScreenRectToWorldRect, the value named maxPoint comes from converting the screen rect's xMin/yMin corner, and minPoint comes from its xMax/yMax corner. The returned Rect then uses maxPoint as its origin and subtracts maxPoint from minPoint for the size. The math is right, but the labels are swapped, so the code reads as if origin and extent were inverted. That makes someone want to "fix" it in a way that would break it. I will swap the names so the variable built from the min corner is minPoint and the one built from the max corner is maxPoint. Origin and size then read naturally as min and max minus min.

This is purely a rename. I am not reordering the arguments or changing the math, because callers depend on the current output. If the camera mapping ever flips an axis, the world "min" may not be numerically smaller and width or height could come out negative. That behaviour stays exactly as it is today. A test should check that the returned Rect for a few screen rects is identical before and after the rename. Similar naming cleanups elsewhere, such as spawnPosition and offsetY, are separate renames of the same kind.